Ninja tool (忍具) handling across the base game manager and the stage scripts identifies each tool by a bare number. That makes it hard to tell which tool a branch means, and one stage comment already names the wrong tool for its index. Every place that branches on a tool, or checks whether one is held, should name the tool it means. Behaviour must stay exactly as it is today, including which close-up each tool opens and the item-up event string, which is still built from the raw index.

In OnNinguPress, a chain of comparisons on item.Index picks the GetUpScreen close-up. Index 0 maps to 口寄せ, 1 to 木遁, 5 to 手裏剣, 6 to 忍者刀, 4 to 水遁, 2 to 火遁 and 3 to 風遁. An index that matches none of these opens nothing. The method then always calls ItemUpEvent with "忍具" plus item.Index. The comment describes this as indices mapping "out of numeric order", which is noise once each branch names its tool. The real trouble is that readers must remember the number-to-tool table. Stage07 already shows the cost: its comment says 風遁 next to the check on index 4, which is 水遁.

I'll compare through the named values of UINingu.Index using item.IsIndexCheck rather than casting the enum and comparing ints at every site. The branch order stays the same, so behaviour only holds if each enum value equals the number it replaces, and that needs a check in UINingu. ItemUpEvent keeps using item.Index directly, so the event string does not change. Stage06 and Stage07 index the Ningu array rather than a DragDropNingu, so they need an (int) cast on the enum, and I'll correct the mislabelled 水遁 comment. Stage04 and Stage05 get the same substitution in their scroll-move and release branches.

A test should press each tool and confirm the same close-up key opens as before. It should also check that an index past the last tool still fires ItemUpEvent with the unchanged string and opens no close-up.